The SaveForm code, and the other forms in the project, still reference the HyDrawCAD2020_Utility library. That includes its CUtility module and its Settings type. The product is moving to the AutoCAD 2024 build of that utility library. Every reference needs to resolve against HyDrawCAD2024_Utility so the project compiles and runs on the 2024 build, with unit settings handled as they are today.

Right now the SaveForm file imports HyDrawCAD2020_Utility.CUtility so it can call ReadData unqualified. It declares the local oSetting as HyDrawCAD2020_Utility.Settings. After the transaction and document lock are disposed, it reads the drawing's settings and sets DrawingUnit to Settings.EnumUnitType.Millimeter. Every one of these names is tied to the 2020 utility assembly. Once the project references the 2024 assembly, these names will probably stop resolving. The fix is to point them at HyDrawCAD2024_Utility. I'm keeping the fully qualified names instead of adding a Settings import, so the code stays as it is, with the assembly name as the only difference. The same change has to go into ManagePort, ManageSymbol and the other SaveForm variants.

Some things still need checking. The enum member names differ between files: Millimeter, eMillimeter, MM, Inches, Unitless, Metric and Imperial. I need to confirm that each one exists in the 2024 Settings.EnumUnitType. I also need to confirm that ReadData and SaveData keep the same signatures. A build plus a quick run of the unit-setting path should show the drawing unit still comes out as millimetres.